The sample data now has one more shop, and the store hub scrolling test still expects the old names in the scrolled list, so it fails. The test should match the current data and still check which stores are visible after scrolling.

After two identical drags from 160,600 to 160,250, the test takes the store names at x 86, skips the first two, and expects five specific names starting with "Gus's Graphic Shelf" and ending with "Shopkeeper's Shelf". With the added shop, probably "Hermit's Den", the list is one entry longer. The same drags now end one row further down: Gus's shop scrolls off the top and the new shop appears after "Shopkeeper's Shelf". Its place after that entry shows the hub's order is not purely alphabetical, so I take the order from the screen rather than guessing a sort key.

The profile tests are moving to counts taken from server state. Here I keep literal names, though. Building the expected window from state would mean copying the hub's ordering and row math, and then the test would no longer pin what actually scrolled into view. The first-row position check and the Distinct assertion stay as they are. The Distinct check is still worth having because repeated rows are the likely failure when list items are reused during scrolling. The test must pin the exact five names visible after the first two once the drags end.